Locale lookups across the UI and client code pass raw string literals such as "INVENTORY_PAGINATION_NO_ITEMS" or "DISCONNECTED". A typo compiles fine and only shows up at runtime as missing text. Locale keys should be checked by the compiler and be easy to find and rename.

In this file, the inventory pagination handler runs when `inventoryItems` is empty. It calls `DisableScrollLoading()` and then sets `paginationStatusText` through `Locale.Get`. The key is a hard-coded string literal: the no-items key on page 1 and the no-pages key otherwise. The same pattern appears in the worlds list, the loading status, sign-out, the login menu status messages, and the `GAME_VERSION` registration in `Locale.Add`. Nothing ties these strings to the keys that really exist, so a misspelling fails silently.

I'm replacing the literals with members of a `LocaleKey` enum that has the same names. This is better than string constants because `Locale.Get` and `Locale.Add` can then accept only valid keys. Both methods need overloads or new signatures that take the enum. The locale file loader probably has to map names to enum values, and that mapping still needs a look. The scene name "TorvovikOutOfDate" gets the same treatment and moves to `Main.OutOfDateSceneName`. A test should confirm that every `LocaleKey` member resolves to a string in the enUS data, and that `GAME_VERSION` still returns the version text added at startup.